Reloading the focus-attention grid view with new clusters replaces all items, but the groups and tiles from the previous load are dropped without being disposed. Repeated reloads therefore leak whatever those groups hold. The previous groups and their tiles should be cleaned up properly on every reload.

Right now the reload path builds new nodes from `m_nodesFactory.CreateNodes(clusters)`, calls `InternalItems.Clear()`, and adds each node. The comment already admits that tiles from the previous load are dropped without disposal, so nothing releases them. I want to keep the clear-then-add flow but first capture the `FocusAttentionGroupViewModel` instances in `InternalItems`, then dispose each one once it is out of the collection. Disposing after removal keeps any collection-changed handlers from seeing a disposed item still in the list.

The call has to go through the group's own `Dispose`, with the variable typed as `FocusAttentionGroupViewModel`. Going through `IDisposable`, or a generic loop over the items, reaches the base `Dispose`, which skips the group's cleanup. That cleanup probably disposes its tiles, though I still need to check that. Items that are not groups are left as they are. A test should reload twice and assert that the first load's groups and their tiles end up disposed and the new ones do not.